A few chat command handlers in the Welbeto rules mod copy a value into a local variable and then use that variable exactly once: the settings display, the test confirm button, and the deny error message. This adds noise to otherwise short methods. Please tidy these spots so the values are passed directly where they are used. Every command must behave exactly as it does now.

Three places share the same pattern. The settings handler turns `displayTxt` into a string stored in `display`, then passes that to `user.Player.OpenInfoPanel` with the title "Settings" and an id of "welbeto-rules-settings" plus the user name. `WelbetoRulesShowButton` copies `RulesDirector.ConfirmMessage` into `confirmText` before handing it to `FormattableStringFactory.Create` together with `user.Name`. The deny path copies `RulesDirector.RulesDeny` into `denyTxt` before passing it through `Textual.Localize` to `user.Player.Error`. None of these locals is read a second time, so they add nothing. I plan to inline each expression at its single call site and keep the argument order and the rest of each call the same.

Order of evaluation stays the same, except that `user.Player` is now read before the inlined value rather than after it. Each property or `ToString` call is still made once, just before the call that uses it. In the deny case, any exception from reading `RulesDeny` is still thrown inside the existing `try` block, so the `catch (Exception)` handles it as before. No other code should need to change. No new test is needed; a quick manual run of the settings, rules-showbutton and deny flows, checking that the panel, the confirm box and the error text match what they show today, is enough.